The context estimate's two flags have confusing names. "Partial" is true when nothing is pending, so the figure is the provider's bare report with no local part added. That is the opposite of what the name suggests. Callers reading these flags can easily misread the estimate. The flags should be named for what they actually mean.

When a provider report exists, `SavedConversation` adds a corrected local count for pending messages to it. It then builds `ContextEstimate` with `Reported: true` and `Partial: pending.Length == 0`. In the fallback path it builds it with `Reported: false, Partial: false`. The comment above the first call admits the awkwardness: Partial is true exactly when the figure is entirely reported. One way out is to keep the name and invert the value. That would silently change the meaning for every consumer that already reads `.Partial`. Renaming to `IncludesProviderReport` and `EntirelyReported` keeps the values the same and makes the compiler flag every use site.

The record declaration and any readers of the old property names, probably in UI or status code, have to change alongside this. The comment above the first call still says "Partial" and probably needs rewording. Tests should pin three cases. With a report and no pending messages, both flags are true. With a report and pending messages, only `IncludesProviderReport` is true. With no report, both are false.